Two fixes are needed in prize and unit calculation. A freshly computed prize is returned with a different number format than the same prize later read back from the cache. Separately, when the balance currency is type "11", the bet unit is computed as if it were always 1, so any configured unit is lost. Both should yield consistent, correct amounts.

In the prize calculation, realPrize is rounded to 4 decimals and stored in PrizeStorage as realPrize.ToString("0.000"). The value returned is plain realPrize.ToString(), though, which probably shows four decimals. A first call and any later call that hits the cache can therefore return different strings for the same key. I'll return the same "0.000" formatted string that gets stored. I won't reformat what is stored, because other code likely reads that value from the cache.

In the currency branch where AppStatus.BalanceType equals "11", unit is overwritten with Math.Round(1M / CurrencyExchangeRate["11"], 9). That drops whatever unit already held. Dividing the existing unit by the rate keeps the conversion correct for any base unit, not just 1. The later multiply by rate "15" when SettleCurrencyType is "15" stays as it is. Tests should cover two things: first-call and cached prize strings match, and a non-1 unit scales correctly under type 11.